The MANAD K050 and K100 generation routines in fManadArqMg1002 still call the error handler CR_TrataErros as a bare, unqualified function. The shared error handling now goes through an object instance, and these calls need to match so the form compiles. The retry, skip and fail-return behaviour must stay as it is.

Both routines end in an L0 error label that passes Err.Number, ErrorToString(), 0 and a context string ("Geração MANAD Reg. K050" or "… K100") to CR_TrataErros. The Select Case on the result resumes on 4 and skips on 5. The K050 block's comment says any other result returns -1. The bare call probably no longer resolves, since the handler now lives on an object. Related code elsewhere is changing too, for example an enum member being renamed in a call that already goes through oSegMgr. So I'll qualify both calls with the oErr instance and keep the arguments and Case branches exactly as they are.

A wrapper function named CR_TrataErros would also work, but it would hide the migration. Prefixing at each call site is simpler and consistent. I still need to confirm that oErr is declared and reachable from this form. I should also search the rest of this file for other unqualified calls, since only these two error blocks are in front of me. A test should force an error in each routine and check that results 4, 5 and any other value still lead to resume, skip and return -1.